When focus is in a text editor and the form is scrolled sideways, pressing PageUp or PageDown moves the view vertically as expected but also throws the horizontal scroll position off. The form should keep its current horizontal position and only move up or down. Users lose their place in wide forms otherwise.

The key handler scrolls the form by 50 when PageDown or PageUp is pressed, but only if the horizontal scroll bar is showing and the active control's parent is an UltraTextEditor. The comment already says the AutoScrollPosition getter returns negative offsets while the setter expects positive ones, and the Y value is negated to match. The X value is passed back unchanged, though, so whenever the form is scrolled horizontally the setter gets a negative X. That probably makes the view jump or snap back to the left edge. When there is no horizontal offset, X is zero and nothing goes wrong, which is likely why this went unnoticed.

My fix is to negate X the same way as Y in both branches so the horizontal position is written back as it was read. While I'm in this code, I'll also swap the bare 2 passed to GetScrollState for ScrollStateVScrollVisible, the vertical-scrollbar-visible flag ScrollableControl already provides, so the check tests the vertical scroll bar the comment names rather than the horizontal one that 2 selects. A test should scroll the form right, press each key, and check that X is unchanged while Y changes by 50.